The property-panel and canvas handlers are hard to read because of unclear local names. `dud` holds a ByteUpDown in one handler and a WatermarkTextBox in another. `rt` holds a RotateTransform in one place and a mirroring ScaleTransform in another. `bezigierSegment` is a polyline segment, and `tfgfin` says nothing about what it is. There are also redundant casts and a comment about the save dialog that overstates what the code handles. I want these cleaned up so the handlers say what they do. Behaviour must stay exactly the same: rotation, address editing, renaming, the export dialog and the elements panel.

The handlers in this file work, but their local names mislead. In the address handler, `dud` reads like a DoubleUpDown, yet it is cast to `Xceed.Wpf.Toolkit.ByteUpDown`, and the comment above it already has to explain that. The same name comes back in `DeviceNameTextBox_TextChanged` for a `WatermarkTextBox`. So one short name stands for two unrelated controls. I'll rename them `upDown` and `nameBox`. In the elements-panel code, `rt` is the horizontal mirror `ScaleTransform(-1, 1)` shared by the menu item and its label. That clashes with the `rt` RotateTransform in the rotation code, so I'll call it `mirror`. The arrow path builds a `PolyLineSegment` but names it `bezigierSegment`, which wrongly suggests a Bezier curve, so it becomes `segment`. `tfgfin`, the fresh TransformGroup that holds only the rotation, becomes `newGroup`.

I'm staying with plain renames and not restructuring the handlers, such as merging the `goto default` chain or pulling out a helper for the history entry. The point is readability with zero behaviour risk. Each rename is local to one method, so nothing outside the method can depend on it. The same kind of pass is going through the neighbouring files in this cleanup, and those renames are independent of these.

Two expressions change form, and I need to be sure they mean the same thing. First, `if ((int?)dud.Value == 0)` becomes `upDown.Value == 0`. `Value` is a nullable byte, and comparing it to 0 uses the lifted operator: null gives false, and a value gives an ordinary numeric compare. That is what the cast to `int?` did. The branch also sits inside the `Value.HasValue` guard, so null cannot reach it anyway. The `(byte)` casts in the CC, CS, PP and Activator cases stay.

Second, the export dialog stores `dialog.ShowDialog() as bool?` in `res` and then reads `res.Value`. `ShowDialog` already returns `bool?`, so the `as` does nothing, and I can test `dialog.ShowDialog().Value` directly. Calling `.Value` on a null result would throw in both versions, so inlining changes nothing. The existing comment says null and false both mean nothing is recorded, and that is not what the code does. I'll reword it to describe only the cancel case, which returns false. The `FilterIndex = 0` line and its comment stay as they are.

In the rotation branch, `DrawTool.CalculateRotationFix((FrameworkElement)selection, rt, rotate)` casts `selection` even though the surrounding code uses `selection.RenderTransform` directly. So `selection` is probably already typed as a FrameworkElement. I'll confirm its declared type before removing the cast. If it turns out to be something broader, the cast has to stay. Nothing else in the rotation path changes: the centre comparison, the angle assignment, and replacing a single transform with a new group.

There is no new behaviour to test, so what matters is that the build is clean and a few paths act as they did before. Those paths are:
- Rotating an element whose rotation centre moves, where it must not jump.
- Setting the CC address to 0, which still makes the element opaque and removes it from the elements panel.
- Setting a non-zero CS, PP or IO value, which still falls through to the default branch.
- Cancelling the export dialog, which records no history.
- Renaming from code, which still has no effect while the name box is unfocused.
- The elements-panel entries, which should still show mirrored layout with readable text.
- The arrow shape, which should still come out as a closed filled triangle.